A Spot panel handles child margins wrongly. A child with a margin is shifted by that margin twice when it is placed. The vertical offset uses the right margin instead of the top one. A vertically stretched child drops its horizontal margins instead of its vertical ones. The result is wrong panel sizes and child positions, and each margin should count exactly once.

In PanelLayoutSpot, each child's margin is read into mleft and mright, plus the totals rx and ry. mright is a misleading name, because it serves as the vertical counterpart of mleft, yet it is loaded from margin.Right, so vertical placement follows the right margin. In the Stretch.Vertical case, the code zeroes rx and mleft, which are the horizontal values, when a child stretched to the main element's height should lose its vertical ones. So I set mright from margin.Top, and in that case I zero ry and mright instead. The edge and center placement also subtracts margin.Left and margin.Top again on top of the offsets already applied. That makes a margin count twice, so I drop the second subtraction rather than trying to offset it somewhere else.

The test should cover three cases. First, a child wider than a 20×20 main shape with a uniform margin of 6: the panel width should be 72 and the child should sit at X 6. Second, the same child with only top and bottom margins, so a wrong vertical offset shows up in the size. Third, a vertically stretched bar aligned to the right edge, whose measured size shows which margins survive the stretch.